The Sales detail form's code is very hard to follow. The attachment panel, the activity-log panel, the designer's component container and the routine that runs after a successful save are all referred to by long meaningless names. The recent-documents call also spells out a fully qualified ribbon type. Anyone fixing a bug in saving, attachments or the log has to trace each name back by hand. I want these members to carry names that say what they are, in line with the clean-up of the other detail forms. The form must behave exactly as it does now.

Today the form calls AddRecentDocument with "Sales", SalesID and a text field, casting MdiParent to the fully qualified DevExpress.XtraBars.Ribbon.RibbonForm. After a successful save it calls c3052dc217366d1143c95856f8eca39e3 just before returning SalesID. The attachment binding adds c37d028416783f146923897778a55849b to its container and sets ModuleName and ModuleFullName to "Sales", ID to SalesID and Reference to the code text, then calls BindLanguage and BindData. The activity-log binding adds cd2d33fb674cc89d419878005810e7f9c and calls BindData("Sales", SalesID). Dispose null-checks and disposes c1bf2381141cdee21c0ab93a6d68209d5. None of these names says what the thing is, which is the whole problem.

I'll rename them by role. The attachment control becomes _ucAttachment, the log control _ucActivityLog, and the container becomes components, which is what the Dispose pattern expects. The post-save routine becomes SaveBeforeEdited, since it runs right after the save succeeds and probably records the saved state as the new baseline for edit tracking. Its body should be read to confirm that. The vendor form calls a method with the same opaque name, and there it is becoming InitializeState, so each form's method gets its own name and I rename only this one. I'm renaming rather than wrapping or aliasing, because a second name for the same thing would keep the old one alive.

A rename only holds if every declaration and use moves with it. The field declarations, the method definition and probably the designer's InitializeComponent all have to change too, or the form won't build. Shortening the cast needs a closer look. The file needs a using for DevExpress.XtraBars.Ribbon. The other files also refer to pieces of the main window under RibbonForm names, so I must check whether an unqualified RibbonForm in this namespace resolves to the DevExpress type or to a project class. If it is a project class, the cast would get stricter, and it would throw whenever the MDI parent is a different ribbon window.

Nothing should change at runtime, so the checks are about sameness. The project must build. A successful save must still call the post-save routine before returning SalesID, and an exception must still skip it. Binding attachments must still set module "Sales", the current SalesID and the code text as the reference. The log must still bind "Sales" with the current SalesID. Dispose must still tolerate a null components. Saving the form as an MDI child must still add the entry to recent documents.